The in-memory code model classes still reach into the helpers namespace for method equality and generic type binding. That ties the model to a separate helper layer it should not depend on. The model should compare methods and bind generic arguments on its own, with equality and resolved parameter types behaving exactly as they do today.

This generic method instance's Equals first calls MethodRule.Satisfy for the shared signature rule. Only when that passes does it compare generic arguments position by position, up to this instance's argument count. Its Parameters getter builds each declaration by calling Resolver.Resolve on the generic method's parameter type, with the declaring type and this method as context. Both MethodRule and Resolver come from Reflector.CodeModel.Helpers, which is the only reason for that using directive. I am moving generic binding into an internal resolver inside the Memory namespace and routing equality through the code model's comparison entry point. The sibling method classes get the same swap, and MethodRule's Match and Compare uses are replaced too. That way no file in Memory keeps the helpers import, rather than patching just one call site.

The resolver has to keep the existing rules. An argument owned by a method binds to the method's argument at that Position. Any other binds to the declaring type's. A null provider, or a Position past the end, leaves the parameter unbound. Arrays keep their dimension bounds, and modifiers keep their Modifier. Tests should pin that parameter types resolve through method-owned and type-owned arguments, and through nested arrays, pointers and references. They should also check that Equals gives the same results as before.